The update tests and the search tests each repeat the same block of code to take the weather feed out of reach: save the default web proxy, point it at a closed local port, run the action, then restore it. This duplication is easy to get wrong and clutters the tests. The update tests also contain checks that overlap with other suites, which makes them longer without adding much. I want one shared way to run an action with the feed offline, and a leaner update suite. The options suite should pin down the detailed page and the stored hourly count.

Today the offline test in the update suite saves `WebRequest.DefaultWebProxy`, sets it to a `WebProxy` at `http://127.0.0.1:9`, clicks `MenuRefresh` inside a Try, and restores the old proxy in Finally. The search suite does the same thing around `ButtonSearch.PerformClick()`. Both files import `System.Net` only for this. Repeating it means any later test that needs the feed offline has to copy the Try/Finally again, and a copy that leaves out the Finally would leak the dead proxy into the tests that run after it.

I'll put one routine in the shared `Harness` module that takes an `Action`, swaps the proxy, runs the action and restores the proxy in Finally. I'll qualify the types as `Net.WebRequest` so the module needs no new import. Both suites then call it with a one-line lambda and drop their `Imports System.Net`. I prefer this to a setup or teardown fixture because only the one click inside each test should see the dead proxy. The setup steps and the asserts that run before and after the click still use the real proxy. The assertions don't change: the status still has to read "Cannot find Internet connection!", and in the update test no `Current.html` may be written for NOXX0029.

I'm also trimming the update suite. I'm dropping the test that checks the alert show mode keeps only alerts containing every filter word, and the test that changes `DisplayHours` and `DisplayDays` and counts rows. The show-mode filtering is probably covered elsewhere, but I should check that before I delete it. Two of the row-count test's checks move into the options suite. That suite already refreshes Oslo and counts 24 hourly rows and 10 daily rows. There I'll also assert 20 `<p>` entries in `Detailed.html` and that the `Hourly`/`Count` setting reads "24". That keeps the link between the request count and the rendered rows under test.

The tests should still show that the proxy is restored even when the action throws, since the next test depends on it. In practice, the search and update tests that follow an offline test would fail if it weren't. I'll run both suites together to confirm that nothing downstream sees the dead proxy.